On the customer screen, the user-validation and client-configuration requests start at the same time on one proxy. The second request can fail or be rejected instead of running alongside the first. Also, in one branch a dialog is built but never appears, so the user sees no message and the new-customer button may not come back. Both requests should complete, and the dialog should be shown.

Right now ValidarUsuarioModificarClienteAsync and ObtenerConfiguracionUsuariosClienteAsync both go out on the same proxi, one right after the other, using the overload without a userState. The proxy probably tracks pending async calls by userState, so two calls that both pass none can collide, and the second may be refused or confused with the first. The fix I'm choosing is to give the configuration call its own userState, "Configuracion". I'm not creating a second proxy, because both handlers are wired to this instance and both still write ModificarCliente. The existing last-response-wins ordering stays as it is, and I'll update the comment to note the separate userState. The same collision risk exists on other screens that start two or more calls on one proxy: expenses, routes and price lists, and warehouse configuration. Those need the same treatment, with each call getting a distinct token.

Separately, further down this file, a dialog is configured with a callback that sets btNuevoCliente.Enabled back to true, but Show() is never called. That leaves the user without feedback and probably leaves the button disabled. I'll add dialogo.Show(). A test should fire both requests together and confirm both Completed handlers run, and it should confirm the dialog appears and re-enables the button.